When the pack selection screen is hidden and shown again, every pack button appears twice or more. Also, after leaving mix mode with the back button, paging through packs still draws the mix selection highlights. Reopening the screen should show each pack exactly once, and paging outside mix mode should show no mix selection panels.

In OnEnable, PackSelectionUI resets phrasePacksToMix and isMisPhrasePackScreen and then calls SpawningPack. Nothing clears contentGrid first, so each enable adds a fresh button for every pack on top of the buttons from earlier enables. isMixPackPressed is never reset, either on enable or in the back-button branch that sets isMisPhrasePackScreen false. Once mix mode has been entered, paging keeps redrawing the BlueSelectionPanel highlights. I'll destroy contentGrid's children before SpawningPack runs. I'll also reset isMixPackPressed both in OnEnable and in the back handler, so the flag now means "mix mode is on" and its doc comment says so. Destroy is deferred until the end of the frame, so the old children probably still exist during SpawningPack. That doesn't matter if nothing counts or indexes contentGrid's children in that same frame, but I still need to check that.

Tests should do two things. First, disable and re-enable the panel and assert that "Party Starters" appears exactly once. Second, after backing out of mix mode, click RightButton and assert that no BlueSelectionPanel shows.